When stepping through records one after another from the overview and deleting one in the detail dialog, the next record gets skipped, because the overview reloads and the following row moves up. Also, the voucher number filter is not restored into its controls with the other filters. Deleting should lead on to the true next record, and all saved filters should show up in the UI.

The detail-walk loop reads the id at Browser.Rows[index], calls InvokeDetailDialog, and always increments index. When the dialog returns RecResults.Deleted, the browser is presumably reloaded, so the row that followed the deleted one now sits at the same index. Incrementing then jumps past it. I'll keep the id in a local before opening the dialog. After a delete I only advance if the row at index still has that same id, meaning the reload did not remove it. The bounds check against Browser.RowCount comes first so it holds when the deleted row was the last one. The refresh path gets this.Id = this.Id before Refill, probably so the current position is kept through the reload. Whether the Id setter really does that still needs a look.

Separately, the filter-restore block sets name and date filters but not voucherNumFilterTypeCombo and voucherNumFilterEdit, so I'll set those from VoucherNumFilterType and VoucherNumFilter. Tests should check that deleting in the middle of a walk opens the next record next, deleting the last record ends the walk cleanly, and the voucher filter is restored.